When a connection source or destination address in the rule grid fails validation, the error message labels the field using fixed strings from FstaffGui. These labels should come from the language resource, so the message follows the selected UI language, consistent with the other grid editor that validates the same columns.

Right now the cell-validating handler sends column 0 to dataCheck.checkWildCidrIpAddr with FstaffGui.CONNECTION_SRC and column 1 with FstaffGui.CONNECTION_DST. Those values are probably only the names used in the validation message. If they are fixed constants, the message shows up in one language no matter which locale is set. The natural replacement is the localized words in FstaffMLStatic.MW, namely WORD_CONNE_SRC and WORD_CONNE_DST. The other grid editor that checks the same columns uses this same substitution, so both screens end up reporting the field the same way.

I'm only changing the label argument. The wildcard/CIDR check, the success accumulation and the column mapping stay exactly as they are. I still need to check whether FstaffGui.CONNECTION_SRC/DST are used anywhere else, and whether MW is always loaded before the grid can raise validation. A test should enter an invalid address in column 0 and in column 1 under each UI language. It should confirm that the message names the correct field in that language and that validation still fails.